The super-move check for dropped items still tests for Sanae, who is not part of the current heroine roster (Reimu, Marisa, Youmu, Sakuya). During the fourth heroine's super, items spawned by thunder hits should be frozen like everything else, and the check should match that heroine's number.

ThunderHit has three branches that spawn an item and parent it under the pausable object. Each compares Common.getCurrentCharacter(), an int, against Chara.SANAE together with StageControl.isSuper. The character numbers live in Common as REIMU through SAKUYA (0 to 3), so the Chara reference probably no longer matches what the game stores. I'll compare against Common.SAKUYA, which has to become public. I prefer the int constant over the characterListEnum because it compares directly with the returned int and needs no cast.

The same check exists in Slash, Maspa_Child, Youmu_Kengeki and Marisa_Laser, and EnemyHit's no-damage test for Marisa and the fourth heroine needs the same fix. The 早苗 comments stay as they are. Since setCurrentCharacter stores any int, an out-of-range value simply fails the match. A test should check that all three branches register the item through addSuperPausingRigidbody only when the character is 3 and isSuper is true.